The interaction-analysis code uses the name "bivalent" for a local variable in several places where it means unrelated things: a starting multiplier for generated slice points in one spot, and an interaction surface in two solver callbacks. The name says nothing about its role and makes the code harder to read and maintain. Each local should be named for what it holds, with no change in behaviour.

In the point generator, after yielding -1000 * full, a local called bivalent is set to 2 and used only to compute the start value i = -bivalent * full, from which evenly spaced points are stepped up to top + 0.1 across mPointsPerSlice - 2 intervals. It is really a start factor. In the two root-finding lambdas (one varying the first argument of BuildSurface, the other varying the second with me0 fixed), bivalent holds the InteractionSurface taken from result.Item and then passed to slicer. There it is simply the surface. So one confusing name is covering two unrelated meanings, and none of it describes the value.

I'll call the multiplier startFactor and the surface locals surface. These are purely local renames inside their own blocks, so nothing outside depends on them, and I only have to check that no other local named surface is already in scope in those lambdas. The name bivalent may still appear in other parts of the project, and that needs a look. Behaviour stays the same, so the existing tests for slice generation and the distance searches should pass unchanged, and no new test is needed.